In the sort path of SeltaTroControl, the local variable that keeps ActiveRowValue is named currentRow. The name suggests a row index, but the variable holds the active row's value. The name should say what it holds, so readers don't mix up index and value around the sort with row retention. Behaviour must stay exactly the same.

When indices are given, the method stores ActiveRowValue in a local called currentRow. It then resets the pre-refresh filter and refreshes rows with both suspend flags set. It sets RetainRowValueAfterSort when that local is zero or greater, passes the local to Sort, and afterwards restores RetainRowValueAfterSort from GlobalSettings.NaSorterenRegelBehouden. The surrounding comments talk about the row value being kept through the sort, while the name currentRow reads like a position. That mismatch makes it easy to later pass it where an index is expected, or the reverse.

I'm renaming it to currentRowValue at its declaration and its two uses, the retain condition and the Sort call. The rename stays local, so nothing outside the method is affected. The check against zero and the value handed to Sort are unchanged, and that includes the case where there is no active row. No new test is needed. Existing tests that sort with and without an active row should pass as before.